The buy, tutorial, friend, rate, lives and options panels each carry their own copy of the same show/hide logic: the dim backing, the shown flag and the object's active state. A fix to one copy misses the others. The panels should share one behaviour, and it should work exactly as it does today.

Right now PanelBuyUI is a plain MonoBehaviour. It holds its own Substrate reference and IsShowed property. Its Show returns early if the panel is already shown; otherwise it sets the flag, shows the Substrate and activates the game object. Hide mirrors that. The other panels repeat this almost word for word. There is no reason for the repetition except that nothing common exists to inherit from.

I will put Substrate, IsShowed, Show and Hide into one MonoBehaviour base class and have each panel derive from it. Wrapping the logic in a separate helper component would mean rewiring references in every scene. Inheritance keeps the public field name Substrate, so existing inspector assignments probably carry over, though I should check this in the editor. Callers keep using the same Show, Hide and IsShowed on PanelBuyUI. The Init language setup stays where it is. The tutorial panel's Show(int step) now sets the sprite and then calls the shared Show. Before, it returned early when already shown, so that path needs a look. A test should check that Show twice shows the Substrate once, that Hide when hidden does nothing, and that the Substrate references survive.